The migration window resolves the solution file, the plug-in assemblies and the Log folder from the path of the running executable. When the tool runs under a different host, such as a test runner, that path is the host's folder, not where the tool's files are deployed. The solution and plug-ins are then not found. Files should be resolved from the application's own base directory. Separately, the log list shows raw enum names for the entry type, and it should show Chinese labels: 错误, 警告, 提示.

Right now the run loads the solution with LoadSolution(Path.Combine(Application.StartupPath, SolutionFile)). It puts logs under Application.StartupPath plus "Log". For each action it calls Assembly.LoadFrom on Application.StartupPath combined with action.File. Application.StartupPath is tied to the process executable, so anything hosted in another process looks in the wrong place. AppDomain.CurrentDomain.BaseDirectory is the folder the app domain was set up from. For a normal launch it is the program folder, and under a host it is where the tool's outputs sit. I am switching all three spots to it, because a partial switch would load the solution from one folder and the plug-ins from another.

I am keeping the change narrow rather than adding a configurable root, since nothing needs one. I am updating the SolutionFile doc comment to say that the solution, plug-ins and Log folder all live under BaseDirectory. Other spots that read beside the executable, such as UserProfile.ini, probably still use StartupPath. The new tests copy that file next to the host for that reason. Those spots should stay as they are for now and need a separate look.

In ShowLog I am replacing log.Type.ToString() with a mapping: ERROR becomes 错误, WARN becomes 警告, and everything else becomes 提示. Any future enum value will therefore show as 提示. Tests should drive the main flow from a test host and check two things: the shipped solution and its plug-ins load from the base directory, and log rows carry the Chinese type labels.